Several declarations for UCBioBSP.dll do not match what the library expects. The live-detect level cannot be set because the level argument is missing. Converted template data comes back corrupted and cannot be freed cleanly. Removing a user from the fast-search DB fails at the call itself. Saving or loading the fast-search DB hands the library the wrong thing as the path. Please make these calls agree with the library so that live-detect, template conversion with cleanup, user removal and fast-search DB persistence work when the Virdi device is in use.

The Virdi class is a set of DllImport declarations against UCBioBSP.dll with StdCall. Most of them map straight onto library calls. A few have drifted from the library's signatures, and each of those fails in its own way at runtime. The wrapper layer forwards to them when gUtilizarVirdi is set.

UCBioAPI_SetLiveDetectLevel is declared with only the handle. The library also expects the level, so the caller has no means of choosing one. What the library reads for that argument is probably undefined. I add a UInt32 nLevel after the handle. The wrapper's method of the same name then has to take the level and pass it through. Any callers of that wrapper will need a look so they supply a real value.

UCBioAPI_ConvertTemplateData is the worst case. The library allocates the converted buffer and writes its address into ppConvertedData. The parameter is declared as out Byte, so an address-sized value lands in a one-byte slot. The caller gets a truncated value, and the write can damage whatever sits next to that slot. UCBioAPI_FreeData, declared as ref Byte, then receives the address of that local byte rather than the library's pointer. So the free never releases the right memory. Preallocating a byte array and keeping ref Byte is not an option, because the library owns the allocation. Both parameters have to be IntPtr: out IntPtr for the conversion, and plain IntPtr for the free. The doc comments should say that FreeData takes the address written by ConvertTemplateData, not a managed buffer. Callers that use the result need checking. They should copy from the IntPtr using ppConvertedDataLen and then free it. They should also skip the free when the call fails or returns IntPtr.Zero.

RemoveUserFromFastSearchDB lacks the UCBioAPI_ prefix. The runtime binds the entry point by that name, so the call probably fails with an entry-point lookup error instead of doing anything. Renaming the method to UCBioAPI_RemoveUserFromFastSearchDB fixes the binding. Every call site that uses the old name must be updated to the new one.

UCBioAPI_SaveFastSearchDBToFile and UCBioAPI_LoadFastSearchDBToFile take ref char*. That passes the address of the pointer variable, so the library reads pointer bytes as if they were characters. The library wants the string pointer itself. I drop the ref and keep char*, since the doc comment already commits to a UTF-16 path that has to stay fixed during the call. Callers then pass the pointer from a fixed block over a null-terminated string. Callers that currently take the address of a local pointer need adjusting. I leave UCBioAPI_LoadFastSearchDBFromFile with its ref SByte alone, because its comment already describes passing ref to the first element.

Tests should cover the following. Each renamed or retyped import resolves and binds when first called. ConvertTemplateData followed by FreeData round-trips without error, and the copied bytes match the reported length. A fast-search DB saved to a path can be loaded back from the same path with the same fingerprint count from UCBioAPI_GetFpCountFromFastSearchDB. A nonzero level reaches SetLiveDetectLevel through the wrapper and returns success. Removing a user by ID returns success and lowers the count.